The Contacts > Buckets window has no end-to-end test covering its behaviour. A user creates buckets from the tree, renames them in place, and drags contacts in from a contact search or from another bucket. What should be pinned down: a drop with no bucket selected warns "Select a bucket to drop contacts into!"; dropping the same contact twice keeps one entry; a bucket's list follows renames and deletions made on the contact card; and pressing Delete on a bucket removes it. Without such a test, regressions in a window people use to group contacts go unnoticed.

The Buckets window, frmUserBuckets, opens from main.mnuBuckets. It has a tree, tv, whose root holds one node per bucket, and a list, lv, showing the contacts in the selected bucket. cmdAdd adds a bucket with a default name; judging by what I expect to assert, that is "New Bucket", then "New Bucket 2". Renaming and deleting happen through the tree's tv_AfterLabelEdit and tv_KeyDown handlers. Contacts arrive through lv_DragDrop as plain text in the form "ContactSearch|id|name|..." or "Buckets|id|name|...". The backing store is the shared buckets object, a Bucket, which has ContactCount by name and Count.

Real drag-and-drop cannot be driven in a headless test. So I add a small Drop helper that builds a DragEventArgs around a text DataObject and calls the private lv_DragDrop through reflection. I use the same reflection approach for tv_AfterLabelEdit and tv_KeyDown, since neither is exposed. Raising events on the controls themselves would need a live label edit or keyboard focus, which is unreliable under UI.Run. After invoking the label-edit handler I also set agents.Text myself, because the tree commits the new text only after the event returns.

The test resets buckets to a new Bucket so earlier tests cannot leak state. It creates two contacts with NewContact and keeps the first card open to edit later. Several points go in the test. Dropping while the root is selected must produce exactly the warning message and nothing else. A multi-contact payload must be accepted. Dropping an already-present contact must not duplicate it, so the list reads Coral Motel and Sunset Travel once each, sorted. Renaming the contact to Sunrise Travel through EditContact must update the list while the bucket is showing. Switching to the empty second bucket and back must reload the right contents. Deleting the contact via card.cmdDelete must drop it from the list and from the stored count, which should be 1 for "Agents". Deleting the second bucket must leave only Agents in the tree and 1 in buckets.Count.

A few edge cases need care. The rename has to reach the store under the new name, otherwise ContactCount("Agents") finds nothing. The tv_KeyDown handler is invoked with Nothing as sender, which assumes it acts on the selected node and does not read the sender; I still need to check that. If the form asks for confirmation before deleting, UI presumably auto-answers, but I should verify that too.

Other production code may need adjusting if any of these behaviours fail. Likely spots are duplicate filtering in the drop handler, refreshing open bucket lists when a contact is edited or deleted, and keeping the store in step with renames. Listed, NewContact and EditContact are existing helpers in this test class, so nothing new is needed there.